When an unknown pad, one with no stored record, is plugged in and sorts before a pad we already know, the known pad should still get back its stored id. Today that behaviour has no test, so it could quietly break and reshuffle players' controller assignments.

The id-restoring logic probably walks the connected devices in sorted order and hands out stored ids. The risk is that it stops at the first device without a stored record, so every device after it loses its id. The test comment says this no longer happens, but I still need to confirm that the current restore code really carries on past an unknown device. Only the test file changes here, so I am pinning the behaviour with a regression test rather than changing the logic.

The test saves Pad.id, sends "unplug" and waits two frames. It then plugs "1" first so it sorts ahead, plugs the known pad again and gives it axis input of 32767, then waits three frames. It tells the pads apart by GetAxisRaw(0). It checks that exactly two joysticks exist, that the one reading 1f keeps the saved id, and that the one reading 0f gets a different id. Finally it sends "unplug 1" so later tests start from a clean state.